The histogram range and bar-index arithmetic is full of explicit double casts that do nothing: values that are already double, or ints passed where double is expected, get wrapped again. This makes the step, bound and bar-count formulas hard to read and review. I want these expressions cleaned up so the maths reads plainly. Behaviour must stay exactly the same: the same step size, snapped bounds, number of bars and bar index for every input.

The code picks a step (`modulo`) from the value span. It uses `exponent` from `Math.Log10`, `power` from `Math.Pow`, a step count, and a branch on `steps > 50` and `steps > 20`. It then snaps `newMinValue` and `newMaxValue` to multiples of the step, computes `nBars`, and puts each row's `dValue` into `barCounts` with `Math.Floor((dValue - low) / step)`. In the `Math.Pow` calls, the step count, the snapped bounds, `nBars` and the bar index, the operand is wrapped in `(double)`. The operands are already double, or an int being widened. `minValue` and `maxValue` go into `Math.Log10` and are compared with `0.0`. `dValue` comes from `ParseDouble`. So the casts only add noise.

I'll drop the casts and change nothing else. Passing the int `exponent`, or the floored int, to `Math.Pow` uses the same implicit, exact int-to-double conversion the cast did. The `(int)` casts on `Math.Floor` and `Math.Round` stay, because they really narrow the value. The one real risk is overload resolution. If `low`, `step` or `modulo` were decimal, removing a cast would either fail to compile or silently select `Math.Floor(decimal)`. I still need to check their declarations. The subtraction with `dValue` suggests they are double, but I should confirm.

A test should pin down the examples the comments already give. A span of 350 gives a power of 10, 35 steps, and a step widened to 20. Min 3 and max 57 with step 10 give bounds 0 to 60 and 6 bars. A value of 57 lands in bar 5. A case where `maxValue` is positive but the span branch isn't taken should confirm that branch's step is still the power of ten.